The wall script's OnGUI overlay is hard to read. It draws the icon and labels for attack, defense break, attack speed and level with explicit float casts on Screen.height and on every literal size. We want this drawing code, and the matching behaviour scripts, in plain idiomatic C#. Behaviour must not change: the icon and the four stat labels stay in the same places and sizes.

When iconFlg is true, the OnGUI block in wallScript draws the icon texture at iPos.x, with y at Screen.height minus iPos.y, in a 128 by 128 rect. It then stacks four labels, each 128 wide and 20 tall, at offsets 0, 20, 40 and 60 from that y. Screen.height and every literal size carry a (float) cast, and the arithmetic has extra parentheses. Both are noise. Screen.height is an int and iPos.y is a float, so subtracting them already gives a float. Rect's constructor takes floats, and C# converts the int literals 128 and 20 to float implicitly. Removing the casts therefore keeps the same values and layout.

I'm keeping the existing parentheses around the y expressions. They are harmless, and keeping them makes it easy to check that the arithmetic matches the old code. I'm not adding a shared row-height variable either, because the goal is readability with no change in behaviour, not a restructure. The player behaviour scripts need the same cleanup: drop the (Component) casts, the (object) and (bool) casts, and the (Object) cast in null comparisons. The only real check is visual: the tooltip and its labels should still line up at the same offsets below iPos.